The gesture ids that camera and operation listeners switch on go by several competing names in different places. They do not line up with the input action classes they cast to, and some have no clear match, such as the "performed" two-finger event. I want every listener to use one consistent set of ids, named after the actions, so the handling of each gesture is unambiguous.

This camera operation switches on inputAction.id against InputActionId.OnePointDrag, OnePointDragExit, OnePointPress, OnePointClick, TwoPointDragExit, TwoPointPerformed and TwoPointDrag. It then casts to IA_OnePointDrag or IA_TwoPointDrag. Other listeners refer to the same gestures through InputActionID.IA_ONE_POINT_DRAG or InputKey.ONE_POINT_DRAG. Once the ids live in one class whose constants mirror the action class names, every case label here has to move to those names. I keep the switch on the integer id rather than switching on the runtime type, because all the listeners already dispatch on id and the constructors in InputActions.cs set it. The odd one is TwoPointPerformed. Its handling is the same reset as press and click: both angles go to zero so the next two-finger drag records a baseline, and then camAi.PrepareLookScale runs. So the two-point click id is the right match.

The bodies of the cases stay as they are. Only the labels change, so the drag, drag-exit and rotation logic keeps its current behaviour. The sibling operations need the same relabelling. A test should feed each action and check that a two-point click still zeroes currentRotation and oldRotation. It should also check that a drag-exit clears startDrag.